Step view models such as the Forum and Software Store steps cannot be built on a shared step base that takes a header, region name, icon, optional step group and the usual settings, weak-event, logging and telemetry services. Each step should get consistent setup: a region name, a logger and telemetry logger, a re-click command, and localized text that refreshes when the culture changes.

BaseStepViewModel already has its fields (_StepGroup, _SettingsService, _Logger, _TelemetryLogger, the culture listener) and methods such as OnInitialization, but it has no constructor that takes the parameter shape that derived steps pass through. I am adding a protected constructor that forwards header and icon to HeaderedViewModel, stores RegionName, and reduces the nullable StepGroup with GetValueOrDefault, so a null group becomes the enum's default value. It creates typed Logger and TelemetryLogger instances from the factories, and it sets up a weak property listener on ISettingsServiceContract.Culture so that header, description and tooltip localize again without the settings service keeping the step alive through the listener. Command is a DelegateCommand bound to OnSelectedItemClickedAgain.

HeaderedViewModel's header parameter becomes optional. Derived steps now pass RegionConstants values and not nameof(Step.*) strings, and they need extra usings. Other view models switch to the *Contract interface names. A test should check that RegionName and the step group are stored (including the null case), and that a Culture change on the settings service calls OnSettingsServiceCulturePropertyChanged.